The hardware helpers that read total physical memory and current processor clock speed through WMI never release the searcher or the result collection they create. In a long-running process that calls them often, these native resources pile up until the finalizer runs. Both methods should free their WMI objects promptly and still return the same totals as they do now.

Today GetPhysicalMemoryCapacity and GetProcessorCurrentClockSpeed each build a ManagementObjectSearcher, call Get() straight in the foreach header, and add up Capacity or CurrentClockSpeed over the results. The searcher is IDisposable, and so is the ManagementObjectCollection that Get() returns. Because the collection is never stored in a variable, nothing can dispose it, and the searcher is dropped as well. That leaves WMI/COM handles waiting on finalization. The fix is to put the searcher in a using, store the collection in its own using so it is disposed too, and move the sum and the return inside that scope. That way both objects are released on every exit, including when a cast such as (ulong)item["Capacity"] throws. Wrapping only the searcher would look enough, but it would still leak the collection. That is why I keep the collection separate from the foreach.

The arithmetic and the casts stay exactly as they are, so the results should not change. The individual ManagementObject items from the enumeration are still not disposed one by one, and I'm leaving that as it is. This probably goes out together with an unrelated fix elsewhere in Oblafen.Utilities for splitting values that contain '='. A unit test for this code would need real WMI, so I'll check by hand on Windows that both methods still return non-zero totals.